Several country-war and map-related screens have no end-to-end coverage in the dungeon/PvP/country job tests. Nothing checks that the war rule panel shows the configured rule text and award rows, or that the war store config matches the shipped table. Nothing checks that the relive dialog's countdown comes from the map, that a map reports its size, or that activities open and close at their configured hours and the assistant follows that. The declare-war path is tested only by calling the player method directly, not through the panel. We need tests that exercise these through the real components and shipped tables, so regressions show up.

Today the country-war test declares war by calling `mp.CountryDeclareWar(CampType.CT_ANGEL_SAC, "to arms")` directly and checks that the other client receives a `king_delcarewar` game message carrying "to arms". That proves the protocol works, but it skips `PanelDeclareWar`, which is what players actually use. I want the declaration to go through the panel. I'll build a `PanelDeclareWar` on an inactive GameObject, give it its two camp labels, activate it, run a frame, and send it `Camp2Click`. The message should then carry the shipped `CountryDeclareWarHint` formatted with `GlobalFun.GetSpecielCampName(CampType.CT_HELL)`. That camp is the declaring player's own, per the earlier camp sync. I still need to confirm in the panel code that the hint really is formatted with the player's own camp name and not the target's. The later check that the summary's camp2 is `CT_ANGEL_SAC` stays as it is, so the panel's second button has to map to that camp. The panel object goes in a variable declared before the try, so the finally can destroy it. If setup fails early it will still be null, and I need to check that `DestroyImmediate(null)` is harmless in our Unity layer.

For the war rule panel, the pattern is the same: add the component while the object is inactive and wire its labels. Then add three award items, each with a sprite and a name label. Activate the panel and run a frame so its start logic fills things in. Then assert three things. The description label equals `Global.config.country_war.RuleDes`. The second award's name equals the item reference name for `RuleAwards[1]`. The third award row is hidden, which assumes the shipped config lists fewer than three awards. I'll also pin `MiscCountryWarConfig`'s store count and one price against `war.Store`, so the store and the rule config read the same data. An earlier test may leave a level load pending that would wipe my objects, so I run one frame before creating anything.

For the relive dialog, I enter map 101 and create the main player. I check that `World.currentMap.Width` matches the map reference and that both dimensions are positive. Then I build a `ReliveDialog`. Rather than naming each label field, I fill every public `UILabel` field by reflection, so a new label on the dialog won't break the test with a null. After `setDisplay` and a frame, `TitleTime` should show the map's `ReliveCountDown`, and the dialog should still be active. Cleanup leaves the map by entering map 0 and releases the player.

The activity test is the most timing-sensitive. It loads the activity table and registers the little assistant's actions only if action 15 isn't already there, so running it twice doesn't register them again. Inside an entered game, I drive `UpdateOpen` at fixed times on the current day instead of the real clock. At 10:00 the all-day rows 1, 2, 3, 12, 14 and 18 must be open, and 7, 8 and 11 must be closed. Opening the warlords view at that time must push the `ACTIVITY_IS_CLOSED` prompt.

At 21:10 the warlords should report 1200 seconds left. After `ActivityData.Reset()`, opening the view should make the assistant request data. I detect that by pumping until `WarlordCamp` becomes nonzero, with no prompt queued. This relies on the server filling in a nonzero camp, which probably needs checking.

Between them, the new tests' finally blocks clear shared static state: the prompt queue, the session, the map and the created objects. Other tests in this class share that state, and an ordering dependency there would be hard to trace. The file also needs `using UnityEngine` for GameObject.